The geometry and aspect-ratio code carries casts that do nothing: a value cast to the type it already has, or both operands cast to float when one is enough. They make simple arithmetic harder to read and review. Remove them without changing any computed value.

The clip calculation casts absoluteRect.Y - VStart and absoluteRect.X - HStart to int. That only compiles as a cast to an already-int result, because Clip.Y and Clip.X take the value directly once the cast goes. So the cast is noise. The source aspect ratio casts both source.Width and source.Height to float. Casting only the denominator still forces float division, because the int numerator is promoted. The same two patterns appear in the overlay, keyframe and capture code elsewhere, so I clean them up together for consistency. That includes dropping casts to the declared type, such as InputConfig, OutputBase, PortID and lookupID.

The risk is removing a cast that actually matters. Integer division has to keep at least one float operand, or the aspect ratio silently truncates. A cast on a mixed int/float expression must stay if it narrows the result. I keep one float operand per division and remove only casts whose conversion the compiler already applies implicitly. A test should pin the existing outputs. The clip example in the comment should still give Clip.Y 100 and Clip.Height 160. A non-square source should still produce a fractional ratio rather than a whole number.